The Page helper in ViewerTests starts a viewer process for each call and never disposes it. Across a long test run, the handles and redirected stream resources pile up. When the process outlives the read timeout, it is killed through a fresh lookup by id instead of the handle we already hold. Each process should be cleaned up deterministically after its output is read, and the returned text should stay exactly as it is today.

Right now Page writes the data to a temp file and launches the process with Start. It runs a task that reads standard output line by line until the stream ends or a line contains "LEAVE: " & Traced, and waits up to 60 seconds. If the process is still running, it kills it via Process.GetProcessById(p.Id).Kill(). Only after deleting the temp file does it take reading.Result. The Process object is never disposed, and the GetProcessById lookup allocates a second Process that is also never disposed. That second lookup is pointless anyway, because p is the same process. If the process has already exited between the HasExited check and the lookup, it probably throws.

I'll wrap the process in a Using block, call p.Kill() directly, and read reading.Result inside the block. The reading task still uses p.StandardOutput, so its result has to be collected before disposal. Otherwise a reader that hasn't finished could hit a disposed stream. The text variable has to be declared before the block so the parsing of "[STRING:0x" and "])" afterwards stays unchanged. The temp file is still deleted after the block. A possible race remains between HasExited and Kill. A test should check that the extracted substring is the same as before, and that repeated calls don't leak processes.